The Outlook item event provider leaves its event sinks connected to Outlook when code drops it without calling Dispose. Outlook keeps calling into those sinks. The connections should be undone when the provider is garbage-collected, and that cleanup must never bring the process down.

Today `ItemEvents_10_EventProvider` cleans up only in Dispose. Dispose unadvises the sinks and then calls `GC.SuppressFinalize(this)`, but the class has no finalizer. A provider that is dropped undisposed therefore keeps every cookie in `m_aEventSinkHelpers` advised on `m_ConnectionPoint`. I'm adding a finalizer that does the same work under `Monitor.Enter(this)`. If `m_ConnectionPoint` is non-null, it walks all sink helpers, unadvises each `m_dwCookie`, and then nulls both fields. I keep it standalone rather than reshaping Dispose into a Dispose(bool) pattern, so the existing Dispose path stays untouched. Disposed instances skip the finalizer because of the suppress call.

Everything after `Monitor.Enter` sits in a catch-all, because an exception escaping a finalizer ends the process, and COM interop can throw PlatformNotSupportedException off Windows. If an Unadvise fails partway, the fields stay set, which I accept. The loop handles any number of helpers, so the half-finished "n was 1" comment is misleading and needs fixing. A test should drop an advised provider, force GC and wait for pending finalizers, and then check that every cookie was unadvised and the process survived.